The log-file filtering tests only compare record contents. They never check that a written file's section header agrees with the records it holds. If filtering drops the leading records, the section's first time stamp could still point at a record that is gone, and no test would notice. The tests should also verify that the header's first time stamp matches the first record that remains.

Right now the `Times` helper reads a file's records and returns their `ApplicationTime` values rounded to six places. It says nothing about section metadata. The Tx-blacklist case checks the surviving frames by `FrameID` (0x123 and 0x7FF). That proves the correct records were kept, but not that the written header describes them. Every test that already calls `Times` compares record times, so the cheapest way to cover the header everywhere is to have `Times` itself reopen the path. It does that through `LogFileHelper.CreateReadCookie` and asserts that `SectionInfos[0].FirstTimeStamp` equals the first record time, to six digits. Writing a separate assertion at each call site would repeat the same lookup. I also add a summary comment so the helper's stronger contract is clear.

Edge cases: an empty output would make `times[0]` throw. That is acceptable here, because each test expects records, and a failure there is informative. Only the first section is checked, which fits the single-section V10 output. The Tx-blacklist assertion changes to use `Times` so it also gets the header check. It now expects times 0 and 0.002 in place of IDs. I should confirm that those are the times of the 0x123 and 0x7FF frames in the source fixture.